Descriptions from a TabDescr.ini saved in UTF-8 come out as garbled Cyrillic, because the loader only reads such files correctly when they are in Windows-1251. Files in either encoding should load with readable table names, including UTF-8 files saved without a byte order mark.

Right now the loader tries Windows-1251 first and uses the first encoding whose parse yields at least one entry. 1251 maps almost every byte to some character, so it rarely fails on UTF-8 bytes and turns the Cyrillic into mojibake. UTF-8 only gets a turn when 1251 yields nothing or throws, which hardly ever happens. The permissive Encoding.UTF8 would not help in first place either, because it silently substitutes invalid bytes instead of failing.

So I reverse the order and make UTF-8 strict, with new UTF8Encoding(false, true). On 1251 Cyrillic bytes it throws, and the existing try probably catches that and falls through to 1251. I still need to check that the catch covers DecoderFallbackException. Pure ASCII decodes the same either way. A 1251 file that happens to be valid UTF-8 is very unlikely for Russian text. A test should write the same sample both ways, as 1251 and as BOM-less UTF-8, and expect identical entries from both. On .NET Core the tests need the code-page provider registered.